The shared event-provider test table only runs controls from MSComctlLib (Slider, TabStrip, ImageCombo and others). OWC10's outgoing event interfaces for the chart, the range and the navigation bar are never checked through it. So the common subscribe, fire, unsubscribe and fire-again round trip is not confirmed for them. I want the chart, range and navigation events added to that table, so that unsubscribing is shown to really detach the sink for OWC10 as well.

Today the provider dictionary maps a name to a Make call. Each call takes an add lambda and a remove lambda, both of which receive a plain Action, plus a firing lambda. Chart and Range fit this shape directly. Their Click and Change handlers take no arguments, so h.Invoke converts to the delegate the same way the MSComctlLib entries do. I fire them with s.Click() and s.Change().

Navigation is the awkward one. _NavigationEvent_ButtonClickEventHandler takes a NavButtonEnum, so I have to wrap the Action in a lambda that ignores the button. If I build a fresh wrapper in both the add lambda and the remove lambda, the remove is handed a different delegate from the one the add advised. The provider then probably finds no matching sink helper, and the check that nothing fires after removal would fail, or could pass only by accident. So the same Action must always map to the same wrapper. A ConditionalWeakTable keyed on the Action, filled through GetValue, does this without keeping handlers alive. That is better than a static Dictionary, which would keep every handler alive.

I fire with ButtonClick(0); the button value does not matter here. This file also needs the OWC10 and System.Runtime.CompilerServices usings. The OWC10 stub interfaces and providers are defined elsewhere. The dedicated OWC10 tests cover argument passing and by-ref results such as BeforeKeyPress's useDefault. The shared table only has to pin down that one firing reaches the handler and that none do after removal.